The ErrorType severity members are lowercase (error, fatal, warning), which breaks .NET naming conventions and looks inconsistent next to the PascalCase identifiers around them. They should be PascalCase everywhere they are used, with every validation rule and announcer payload keeping the severity it has today.

Right now the walk-thru site validations, BR130 for Azimuth and BR131 for IpcToBoundaryDistance, pass ErrorType.error to PropertyValidation.Correctable. The announcer helpers and the ecology rules use ErrorType.error, ErrorType.fatal and ErrorType.warning in the same way. I'm renaming the members to Error, Fatal and Warning. An enum member rename breaks every reference at compile time, so each call site has to be updated at the same moment. That includes this file, the announcer payload builders, and the ecology metadata classes with BR3112 through BR3114 and BR3144 through BR3148.

Every rule has to keep its severity. BR3112 stays Fatal and BR3113 and BR3114 stay Warning. I still need to check whether anything persists or displays the enum by its name, for example through ToString, serialization or XAML bindings. If something does, the stored or shown text would change from lowercase to PascalCase. The underlying values stay the same only if the members keep their order or explicit values, so I'll confirm that as well. A test should assert that each rule ID still maps to the same severity. It should also cover any place where the severity's string form is stored or compared.